In USB-to-OMAP DIF mode, the test setup in AC_Ham builds a DifTestClass and imports trace data without first connecting it to the configured data source. The Yoda bridge used by DIF mode should be set up from hamConfig.DataSource so that the imported port traces go through the right path.

Right now this branch builds difTestClass with SystemMode.DIF_USB2OMAP_MODE. It then calls ImportTraceData for PORT_1, PORT_2 and PORT_3 using the forward and reverse trace files. Nothing ties the object to hamConfig.DataSource, so the bridge that DIF mode probably relies on is never created for this harness. I am adding a CreateYodaBridge call with the data source and the same mode, placed right after construction and before any import. Passing the mode again keeps the bridge in step with the constructor argument. I prefer this to pushing the data source into the constructor, because the constructor signature stays as it is for other callers.

Other parts of the middle tier are also dropping the duplicate port aliases One through Four from their switches. I still need to check whether this harness maps ports with those names. A test should confirm that the bridge exists before the first ImportTraceData and that data for all three ports arrives.